Edits to the standard texture section of the standard report settings are lost on save. Apply compresses every other section back into the row, but the texture column keeps its old contents. Texture changes should persist on Apply like the other sections do.

Apply currently takes each section object (StandardAttributesSettings, CustomPropertiesSettings, StandardMeasurementInfo, ColorCoordinates, SpectrumChartSettings) and writes it back into StandardReportSettingsRow through StreamCompressor.Compress before calling base.Apply. The comment even says StandardTexture is not written. So anything a user changes in the texture section lives only in the cached object and is dropped when the row is saved. I want to add the same compress-and-assign step for StandardTexture, placed between measurement info and color coordinates, and drop the sentence from the comment. Doing it the same way as its siblings keeps Apply uniform. The comment says sections never read are decompressed and recompressed through their getters, so I should probably check that the StandardTexture getter does this too.

A test should change a texture setting, call Apply, and check that reading the row's StandardTexture column back gives the changed value. A second test should check that a texture section never read still gives its original value after Apply.